The search/filter panel in the Word add-in misbehaves in several ways. After one pending filter request, the debounce tick keeps re-running the filter forever. If an exception is thrown during a tick, filtering stays marked as in progress, and later changes are never applied. Pressing Escape, Return, Tab, Up or Down while no entity tab page is active throws a null reference. After switching workspace, the placeholder tab page can stay frozen and never repaint. All of this should work: each pending change runs once, errors don't lock filtering, keys are ignored safely with no active page, and the page redraws.

In the timer tick handler for filtering, _isFiltering is cleared on the normal path and then, if _filterPending is set, Filter() is called again. Nothing ever clears _filterPending, so once it is set, every tick goes back into Filter, and the recursive call takes the start-timer branch. The result is an endless loop of reruns. The existing comments already admit both flaws: the flag stays set after an exception, and the pending flag is never reset. I reset _filterPending to false just before calling Filter(), so that one pending change causes exactly one more run. In the catch block I also clear _isFiltering, so a thrown exception no longer leaves the filter stuck. I keep the telemetry "eat" behaviour as it is. The comments get updated to describe the new behaviour.

The key handler dereferences ActiveGarvetroEntityTabPage in the Escape, Return, Tab, Up and Down cases with no null check. When no tab page is active, probably during startup or while switching workspace, any of those keys throws. I add an early break in each case when the page is null. For Tab, Up and Down this means falling through to whatever the method does after the switch, instead of returning true. That seems right, because the key was not handled. Whether the default return passes the key on as intended still needs a look. I prefer a guard per case over one guard before the switch, because other cases may not need the page at all.

In the workspace-change path, the finally block only sets _selectPlaceholderEntryOnChangeWorkspace back to true. Drawing on placeholderTabPage was probably suspended earlier in that block through NativeMethods. I resume it inside the finally so that it runs even if an exception occurs. I should confirm that the matching SuspendDrawing call really happens before the try, so that resume is never called without a prior suspend.

Tests should cover these points. A single pending change causes exactly one extra Filter run, and then the ticks go quiet. An exception inside the tick leaves _isFiltering false, so the next filter starts normally. Each of the five keys with a null active page does not throw. After a workspace change, including one that fails, the placeholder page draws again.